Several shared enums carry duplicate spellings for the same member. DeductionType, for example, has both Weight and WeightValue, Dollar and DollarValue, and Percent and PercentageByDollarValue. Other enums mix casing such as OK and Ok, or use cryptic names like c, pt and ca. Because of this, the client code refers to the same value in different ways. That makes searching and reviewing harder, and a reader can mistake the aliases for distinct deduction kinds. Only the canonical names should remain, and every caller, including the ticket-item deduction keypad, should use them. Behaviour must not change.

The deduction keypad view model branches on deduction type throughout, and it consistently uses the alias names rather than the canonical members. When the percent mode toggles, it collapses or shows rows by comparing against PercentageByDollarValue. New rows are created as PercentageByDollarValue or WeightValue. Selecting an option writes the dollar description under DollarValue. The amount switch dispatches on WeightValue, DollarValue and PercentageByDollarValue. In the contracts enum, those three are declared as aliases equal to Weight, Dollar and Percent, so they carry the same integer values. The code works, but it reads as if there were six deduction kinds instead of three.

I am removing the aliases from DeductionType so that Weight, Dollar and Percent are the only way to spell each kind. Once the aliases are gone, every use of them stops compiling. That is useful, because the compiler then lists every call site I have to touch. In this file, the touched sites are the percent-mode setter, AddNewDeduction's two construction paths, the reload loop that rebuilds percent rows from stored deductions, the option-selection switch, and the amount switch in the keypad handler. Each reference becomes its canonical twin. Because the values are identical, the collapsed and visible rows, the DeductionTypeList assignment, and the stored weight or dollar fields all come out exactly as before.

I considered keeping the aliases and marking them Obsolete. That would soften the transition, but it keeps the two-name ambiguity alive. It also leaves the switches in a state where a mix of alias and canonical case labels could produce duplicate case values that only the compiler catches. The code already has canonical names in the enum, so pointing everything at them is the smaller and clearer option.

The same cleanup extends to a few other names this file uses. The backspace text binding becomes TextBindingName.BackSpace. The user-defined list request asks for UserDefinedType.DeductReason instead of TicketItemDeductionCode. I still need to confirm that these map to the same underlying values as the names they replace, so the text lookup and the list query return the same data. Elsewhere in the client, the same sweep covers TextBindingName casing (OK, CLOSE, ADD, edit, home), ContactLookupType's one- and two-letter members, TouchViewActionBehavior.None, and TicketHeaderStatus.InProcess. Any of those that compile-break belong in the same change.

The main edge case is anything that persists or parses these enums by name rather than by integer. Examples would be a JSON or XML payload, a stored string, or an Enum.Parse call on text like "PercentageByDollarValue". Removing the member would make those fail at runtime instead of at build time, so I need to search for string uses of the old names before finishing. Integer storage is unaffected, because Weight, Dollar and Percent keep their positions and values. The reload path also relies on a stored weight description ending in " (Percent)", which it splits on '('. That logic stays unchanged and does not depend on the enum's member names.

For tests, I want to pin down that toggling percent mode on collapses every non-Percent row, and that it adds a new Percent row when none exists. Toggling it off should do the reverse and flag the void. The keypad amount for a Percent deduction should still be stored as a weight. A Dollar entry should still populate both dollar fields. A Weight entry should set DeductWeight. I also want an assertion that the deduction-reason list request uses the DeductReason type, and a check that DeductionType's integer values for Weight, Dollar and Percent have not shifted.